Renaming a user currently carries the old account's password and every permission flag (registration, search, SMS panel, messaging, password change and others) over to the new username. A renamed account should instead start with only its name, so an administrator assigns password and access again.

Right now the rename routine builds a fresh Users_TBL record, sets _UserID and name to the new username, and then copies Password, tel, mobile, and all the permission columns such as sabtmelk, jostejuyemelk, SmSPanel, ersalePayam and passwordChange from the old record `del`, before deleting `del` and submitting. That copying is exactly what carries the old credentials and rights across. I considered clearing a subset of fields afterwards, but simply not copying them is cleaner: the new record keeps only _UserID and name, and the delete and SubmitChanges sequence stays as it is.

Contact fields tel and mobile go too, which matches the "start fresh" intent. The main risk is the table's columns: if Password or any flag column is non-nullable without a default, the insert could now fail, so I need to check the mapping. Login code that reads Password probably needs a look for null handling. A test should rename a user and confirm the old row is gone and the new row has the new name with password and permission fields at their defaults.